This form's networking and settings code carries clutter that makes it harder to read and maintain. The receive loop decodes every reply into a UTF-8 string that is never used. The credential send builds a throwaway string before sending it. There is an empty finally block. The code also has redundant parentheses, both around the all-zero address check and around `dat` in several settings labels. I want this cleaned up so the code reads plainly. Nothing the user sees or the device receives should change: the same bytes on the wire and the same labels.

In the receive loop, after `socket.Receive(IPdata)` returns the length into `IPaddrL`, the code decodes the whole buffer into `abb` with `System.Text.Encoding.UTF8.GetString`. Nothing reads `abb` afterward. The logic that matters accepts only a 4-byte reply, rejects an all-zero address, and formats the four bytes as a dotted string. Decoding the buffer on every reply does nothing except cost a little work. It also suggests to a reader that the reply is meant to be treated as text, which it is not. I'll delete that line. The all-zero check is wrapped in an extra pair of parentheses around the negation. Dropping them doesn't change the meaning: the condition is still the negation of "all four bytes equal zero".

When credentials are sent, `bbb` holds "AT+AP=" + NamePass + "\r\n" and is used exactly once, in `socket.Send(Encoding.UTF8.GetBytes(bbb))`. Passing the expression inline produces the identical byte sequence. The comment above already documents the format, so the temporary name adds nothing. I won't touch the 200 ms pause or the StopIP(1) ordering that follows. Timing there matters to the device.

The method ends with `catch(Exception e) { error = e.Message; }` followed by an empty `finally`. An empty finally has no effect, so I'll remove it and leave the catch and `return error` as they are.

In the combo-box handler, several cases build labels such as "亮度设置：亮度" + (dat).ToString(). The parentheses around `dat` are redundant, and `dat.ToString()` gives the same string. I'll simplify the ones written that way, in the lightCbx, agcCbx, freqModeCbx, clockModeCbx and LevelCbx cases. The range guards (`dat > 5`, `dat > 21`, `dat > 4`, `dat > 3`), the `SetSendData` indices and the `inidat` slots stay exactly as they are. I'm tempted to merge the repeated "模式选择：模式" cases, but they write different `inidat` slots and send different indices. Merging would be a restructure rather than a cleanup, so I'll leave it. I also won't rename `IPaddrL` or `IPdata`, because other code may use them and that would need checking first.

None of these edits should change behavior. A test or manual check should cover a few things. A 4-byte non-zero reply still produces the same dotted IP in `tcpTxt`, while an all-zero reply or a reply of any other length is still ignored. The AT+AP line still goes out byte-for-byte as "AT+AP=<ssid,password>\r\n" in UTF-8. An exception still surfaces through the returned `error` message. Each combo box still writes the same label text into `inidat` and the same value through `SetSendData`.